The scene that the builder produces has no update prompt and no settings window. A deeplink or knobs configuration that names a newer client version therefore has nowhere to show its "please update" message. Players also cannot reach the per-type notification switches to turn reminders on or off. Both windows should exist in the built scene. The HUD should open the settings window, the update prompt's button should take the player to the store, and there should be a switch for every notification type.

The builder already wires the store, the out-of-credits flow, the bribe window and coupons into the Windows root, but nothing builds UpdateAppPrompt or PushNotificationSliders. The update check calls UpdateAppPrompt.Show and has no window to use. I'll add a Platform step next to OutOfCredits. It builds an UpdateAppPrompt window whose clickButton sends "updateClicked". It also builds a PushSlider prefab under assets. The prefab holds a UIPushSlider whose slider onChange calls OnSliderChange, and a light sprite "switch_on". Finally it builds a Settings window with PushNotificationSliders, gives it that prefab, fills pushList from every UI_PUSH_TYPE value instead of a hand-picked subset, and binds a HUD SettingsButton to it.

One catch: UIPushSlider looks up PushNotificationSliders on its direct parent. The sliders are built under a grid inside the Settings window, so that lookup would fail. It should search upward with NGUITools.FindInParents. That loop is bounded by pushList but indexes SliderList, so the two probably have to stay the same length. Tests should cover several things. The grid should have one child per type. Each switch should show its type's name. Pressing a switch should turn that notification type off and hide its light, and the choice should survive a restart. A deeplink or knobs config with a newer version should open the prompt, and the button should open the store URL and close the prompt. "force" should hide the close button.